Adding an item to a storage can silently lose items when there is not enough room, and moving items between storages can misbehave when the source and the destination share stack objects. Overflow should be reported, and each stack should move only once.

In the add path, the code computes a durability and then calls Put on `stacks` but throws away what Put returns. That return is the count that did not fit, so overflow vanishes with no trace. I want to pass Put the current stacks of `storageId`, taken from GetStacks(storageId).ToList(), and log an error naming the leftover count and `itemId` whenever it is above zero. I'm not sure the local `stacks` always matches that storage's current contents, so it's worth checking where it gets set.

In the transfer loop, each non-empty stack from `fromStorage` goes into `target`, and the source stack is then reset to the leftover. If `target` already holds that same stack object, for example when moving within one storage, Put can merge the stack into itself before it is overwritten. Skipping any stack that `target` already contains prevents that. Tests should cover adding more than fits, which must log the error, and transferring into a list that shares stacks with the source, which must keep the item count unchanged.